The bootloader-upload code talks the STK500 protocol using bare hex bytes: sync, reading the version parameters, setting the mangle, loading an address, leaving program mode, and checking the in-sync/OK reply. The page-building code does the same. Nobody can tell what a byte means without the protocol spec open beside it, and a typo would go unnoticed. Each byte should read as its protocol meaning, and the bytes on the wire must stay exactly the same. The quiet-mode flag is also misspelled as "QUITEMODE", and the mangle routine builds a serial port object it never uses. Both should be cleaned up.

Right now the firmware upload path writes raw arrays to LowLevelSerialPort. For sync it sends 0x30, 0x20. For the major and minor versions it sends 0x41 with 0x81 or 0x82, then 0x20. The mangle write is 0x49, the mangle value and 0x20. Load address is 0x55, the low and high address bytes and 0x20. Leaving program mode is 0x51, 0x20. GetSTKreturn then checks that the first reply byte is 0x14 and the last is 0x10. Elsewhere, the page builder starts each page with 0x64 and ends it with 0x20. These are all STK500 opcodes and framing bytes, and only a comment next to the call hints at what each one is.

My plan is one shared home for the STK500 values: get-sync, get-parameter, the SW major and minor parameter ids, load address, prog page, leave progmode, the end-of-packet byte, and the in-sync and OK replies. The mangle command 0x49 belongs to the belbetec bootloader, not to standard STK500. I'll give it a name that marks it as vendor-specific, so nobody takes it for a spec opcode. A shared class is better than private constants in this file, because the page builder needs 0x64 and 0x20 too. If each file had its own copy, the two could drift apart.

The constants have to be typed as byte. That way they sit directly in the byte array initializers and the comparisons in GetSTKreturn with no casts. It also lets me drop the (byte) casts on the version comparison, since a byte compared to an int literal behaves the same. The mangle write currently casts pages.Mangle to byte. I want to drop that cast, but it only compiles if Mangle is already a byte, so I need to check its declaration first. The load-address bytes keep their masks and shifts exactly as they are. The belbetec version check against 0x69 and 0x6C stays as plain literals, because those are version values, not protocol commands.

Renaming QUITEMODE to QUIETMODE touches the assignment after sending "qm 1" and the "qm" case in the reply parser. Because the field is internal, other files in the project may read it too. I'll search the whole project for the old name before renaming, so nothing breaks at build time. The mangle routine ends by creating a SerialPort that is never used or disposed, so I'll just delete it.

Nearby, a few small tidy-ups fit the same spirit. The serial-number code builds a needless part3 temporary. The DNG header tags are written as raw tag numbers where tag names would be clearer. The image-header factory has a redundant cast. None of these change behavior.

The main risk is a byte value silently changing, which would break flashing. So a test should use a fake port that records every write during an upload. It should check that each step sends exactly the same sequence as today: 0x30 0x20 for sync, 0x41 0x81 0x20 and 0x41 0x82 0x20 for the versions, 0x49 plus the mangle and 0x20, 0x55 plus the address bytes and 0x20, and 0x51 0x20. GetSTKreturn should still reject any reply that doesn't start with 0x14 and end with 0x10. Each built page should still start with 0x64 and end with 0x20.